Float values saved to XML come out differently depending on the player's system locale. On a machine that uses a comma as the decimal separator, 1.5 is written as "1,5". This breaks vectors and animation curves, whose fields are themselves joined with commas. It also means a file written on one machine may not read back correctly on another. Float, vector, curve and float-list values should always be written with a dot decimal separator and read back the same way, whatever the current culture, so saved data is portable and round-trips reliably.

Right now `encodeValue(float)` calls plain `ToString()`. The Vector2/3/4 overloads and the curve encoder call `string.Format` with no format provider, so every float picks up the current thread culture. On the read side, `decodePropertyFloat` calls `float.TryParse(value, out dValue)`, and the curve and generic list decoders call `float.Parse(args[i])`, all culture-sensitive too. Under an English locale everything round-trips, which is probably why nobody has noticed. Under a locale like German, the decimal separator becomes a comma.

That comma is the real damage. The curve encoder joins time, value, inTangent, outTangent and tangentMode with ',', and the decoder steps through the split fields in groups of five. A comma inside a number shifts every field after it, so parsing reads the wrong values or throws. Vectors encoded with ',' as the split character have the same problem. Even when the split character is something else, a file saved under one culture and loaded under another disagrees about what "1,5" means.

The fix I want is to pin both directions to `CultureInfo.InvariantCulture`. Writing needs `ToString(CultureInfo.InvariantCulture)`, and the `string.Format` calls need the overload that takes a provider first. Reading needs `float.Parse(..., CultureInfo.InvariantCulture)`. For `decodePropertyFloat` I use the TryParse overload that takes both a style and a provider. That overload needs an explicit style, so I pass `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe is the default the short overload uses. That way only the culture changes and the accepted syntax stays put. I considered setting the thread culture to invariant at startup instead. That would silently affect UI formatting elsewhere and depends on call order, so fixing the serializer itself is the contained option. The class summary should also say that floats use the invariant culture.

The int paths stay as they are: tangentMode, int list entries and bools still go through `int.Parse`. Integers carry no decimal separator, so the culture matters much less there. `encodeValue(double)` sits right next to the float overload and is left unchanged in this change. It may have the same issue and deserves a look, along with any vector or double decoding elsewhere in the class that isn't being touched.

For edge cases, older files saved on a comma-decimal machine are already broken for curves and comma-split vectors, so nothing is lost there. A standalone float attribute like "1,5" is different. With AllowThousands and the invariant culture, the comma reads as a group separator, so the value now probably comes back as 15 instead of 1.5. That is a compatibility shift worth noting for anyone with old saves from such locales. Failure behaviour does not change: `decodePropertyFloat` still returns 0 on bad text, and the Parse-based decoders still throw.

A test should set the current culture to a comma-decimal culture such as de-DE and then check several things. `encodeValue(1.5f)` should give "1.5". A Vector2 (1.5, 2) with ',' should give "1.5,2". An AnimationCurve with fractional keys should encode and decode back to the same keyframes. A float list should round-trip, and `decodePropertyFloat("1.5")` should return 1.5. Running the same assertions under the invariant culture confirms the behaviour does not depend on the machine.